The calendar type options are named in a confusing way. "Hejri" means the Iranian solar calendar and "Islamic" means the Arabic lunar one, but both names could describe either. Settings and code that pick a calendar are easy to get wrong. The options should be named after the region each calendar serves. The date formatting and parsing helpers must keep picking the right conversion for each option, so output and parsing behave exactly as before.

The three date helpers in this utilities class read GlobaVaribles.CalendType. The two formatting paths call ChristianToIslamic when the type is Islamic and ChristianToHejri when it is Hejri. The parsing path calls IslamicToChristian or HejriToChris in the same way. When the type is neither, aYear, aMonth and aDay keep the Gregorian values from ADate. Once the enum members are renamed, these comparisons no longer compile. I need to point the Islamic branch at the Arabia member and the Hejri branch at the Iran member, so each region still maps to its existing conversion.

I am keeping the conversion method names as they are. Those names describe the algorithm, not the menu option, so renaming them would widen the change for no gain. The main edge case is persistence. If CalendType is stored as an integer, the member order must stay the same. If it is stored or bound by name, saved settings and any UI lists that hold the old names probably need migrating. I still need to check that, and also search for every other use of CalendarType. A test should pin down the mapping. With Arabia set, a known Gregorian date should format to its Islamic equivalent, and with Iran set, to its Hejri equivalent. Parsing each result back should return the original date.